Every scene's shared "Theme" object currently carries a ThemeManager holding the block texture. The data folder's texture pack should be read only once, as the game starts. A pack the player picks later should stay in play when another scene builds its own Theme, instead of being reset.

Right now the static Theme(parent) helper builds the terrain material once and then, for every scene, creates a "Theme" object. Each of these objects gets a ThemeManager whose texture is the material's main texture, plus an AtlasLoader. Because of this, ThemeManager comes back with every scene that calls Theme. That is probably how a later scene reloads the data folder's texture over a pack the player chose in between. The material and its texture are assets that outlive scenes, so they are not the problem. The problem is the per-scene component.

I'll take ThemeManager out of Theme(), so the helper only sets up the shared atlas tiles, and fix the comment to say so. The startup scene, where the menu calls Theme(menu) and already holds the blocks texture, will attach ThemeManager to its own "Theme" child. Other callers of Theme() still need a look to confirm none of them relies on ThemeManager being there. A test should check two things: ThemeManager exists only in the first scene, and a pack picked after start survives loading a new scene.